The Shipments edit form and several sibling PGA, Bookings and CustomsEntry forms do not compile against the current shared libraries. They carry stale using directives for namespaces that are gone or unused, and call signatures that no longer match. The forms should build cleanly again, with the same validation-error handling and dialogs as before.

In this file, the save path catches FaultException<EntryValidationFault> and calls SetErrorsToControls(fault.Detail), then shows the exception and returns false. The single-argument call probably no longer resolves. The helper now appears to take a second parameter, and I don't want to change its behaviour, so I pass null to keep the same error mapping. I should check that null means "no extra context" in the helper rather than something it would dereference. The file also imports FindCriteria, SessionContracts, Shipments.Reports.Masters, Shipments.WE and Windows.Forms.Common.BaseForms. These probably break the build or are unused, so I drop them.

The same cleanup runs through the sibling forms. Some ClientContext imports become using static. The Bookings list opens the consolidation edit form through EntityEdit.GetEntityEditForm instead of constructing it directly. The PGA branch form gets a GetEntity member that throws NotSupportedException. A build of the whole solution is the real test. After that, a validation fault on save should still mark the offending controls and return false.